Decrypting or encrypting a file over an existing, longer file leaves the old file's trailing bytes in place, so the output ends up corrupted. Decryption also never checks the stored hash, so tampered or wrong-key data passes silently. Outputs should exactly replace the target file, and decryption should fail when the integrity check does not match.

Both the encrypt and decrypt paths open the destination with File.OpenWrite, which opens an existing file without truncating it. When the new content is shorter than what was already there, the tail of the old file survives past the end of our output. File.Create truncates or creates, which is exactly what we want in both places, and I prefer it to seeking or calling SetLength by hand. In decryption, we read the trailing hash bytes out of the CryptoStream into `hash` but never compare them with anything. That makes the hash pointless.

I'll compare it against hashAlgorithm.Hash using SequenceEqual, which needs System.Linq. I'll also treat a short read (read != hash.Length) as a failure, and throw CryptographicException in either case. That lets the existing try/catch handle it. Tests should cover two things. First, overwriting a larger existing file leaves exactly the new length. Second, decrypting with a flipped byte in the ciphertext or hash throws. A clean round trip must still succeed.